A cursor's readout currently always assumes it measures along time. On the FFT (math) channel it actually measures frequency, and on the XY channel it measures voltage. Consumers need a way to tell which axis a cursor measures along, so they can label and format its values correctly.

The cursor interface exposes `Terminal` and `EnabledTerminals`, and the implementation keeps a `time` attribute in seconds. Nothing says what axis a cursor measures along, so every consumer implicitly treats it as time. The axis depends only on the terminal: Math means frequency, ArbFunctionGenerator means voltage, and anything else means time. I could let each view work that out from `Terminal`, but that would spread the mapping around. Instead I'll expose the axis as a new read-only `IEnumAttribute` on the cursor interface, next to `Terminal`, so views can bind to it and observe it like any other attribute. The axis values themselves go in a new public enum in the same namespace.

In the implementation, the axis must stay in sync with the terminal. The terminal's change callback should update the axis from the current terminal before forwarding `owner.Changed`. The axis must also start out matching `terminals[0]`. A test should check two things. First, that selecting Math yields frequency, ArbFunctionGenerator yields voltage, and any other terminal yields time. Second, that the initial value follows the first terminal and owner change notifications still fire.